The classification writer no longer fits the core library's cell API that the rest of the import code now uses. String edits should cache a value the next lookup can use directly, and double edits should still be stored as measure cells. Otherwise edited values stop reaching the cube.

In the string branch, after `o.Cells.Add` returns the new cell, the code reads `LogicalID` off its `StringValue` into `x.StringIndex`. The surrounding logic treats that field as a cached index for the next call with the same spec, so it should hold the value's `Index`, not its logical ID. The comment still says "logical ID". It probably needs rewording, but I am leaving it for now.

The double branch calls `o.Cells.AddMeasure`. I am switching it to the general `Cells.Add` with a `MeasureValue` wrapping the double, which matches how the integer branch already calls `Add`. This probably follows the same library update behind the renamed unit names and `z.Cube` elsewhere. Other callers of `AddMeasure` or `LogicalID` still need a look. Tests should check that a second string edit with the same spec reuses the cached index, and that a double edit stores a measure cell holding the same number.